The credits scene gets stuck or throws when the credits data holds a null entry or an entry with an empty texts list. The credits should skip such entries and, as with normal data, return to MainMenuScene once the sequence finishes.

When `updateTimes` is built, the code reads the raw `creditsTimes` field, not the `CreditsTimes` accessor. I need to check what that accessor does, but it probably supplies a safe value, so I will read through it. The state update has an outer condition. Its inner branch moves `creditsState` to `ECreditsState.ClearArea`, but when the outer condition is false the state is left as it is. With unusual data, such as an empty texts list, that probably stalls the state machine, and the scene never reaches its end. Giving that path an else branch that also goes to `ClearArea` lets the sequence move on. The title spawn reads `Credits[currentCreditsIndex].Title`, so a null entry throws there. A null-conditional access passes null text instead of failing.

I prefer these local guards to filtering the credits array up front. The array can be set at runtime, and each read point then handles bad entries itself. The scene test should load CreditsScene and inject credits parsed from JSON: one entry with empty texts and one null entry. It then advances about 8 seconds plus one frame and checks that the active scene is MainMenuScene.